The command handler that parses console input splits each command into tokens, but every branch names its token array differently: `array`, `array2`, `array3`, `array4`, `array5`. The numbering says nothing about what the values are and makes the branches look unrelated when they all do the same thing. Reviewing or extending a command is slower than it needs to be. I want the token arrays in these branches to share one clear, descriptive name. How every command behaves, including argument counts, positions used, settings written and console messages, must stay exactly as it is.

The handler checks `Manager.command` against a chain of `StartsWith` tests: "set downloads loc", "sdl", "get", "add" and "view" among them. Each matching branch splits the command on a single space, checks how many tokens came back with `Count<string>()`, and then reads particular positions. "set downloads loc" expects four tokens and stores index 3 in `set_defdownloc`. "sdl" expects two and stores index 1. "get" accepts two, three or four tokens, creating the directory at index 2 when needed. "add" accepts two or three and builds a request from index 1. "view" expects three and compares indexes 1 and 2 against fixed words. The logic is fine. The local names are the problem.

Those locals are `array` through `array5`. The suffix only counts how many such locals came before in the method, so it carries no meaning and changes whenever a branch is added or moved. Where the names come from is unclear. In every branch the value is the same thing: the command's space-separated words. Giving each one the same name, `words`, makes the shared pattern obvious and lets the branches be read side by side.

I could instead give each branch its own specific name, or pull the split into one variable computed before the `if` chain. Specific names would bring back the inconsistency I am trying to remove. A single hoisted split would change when splitting happens, including for commands that never use the tokens, and it reshapes the method more than a naming cleanup should. The narrowest change is to rename inside each branch and leave the structure alone.

Reusing one name is legal because each declaration sits in its own sibling `else if` block, and none is nested in another. The "add" branch already relies on this: `defaultFile`, `rname` and `request` are declared separately in both its two-token and three-token arms. One thing I still need to check is whether the enclosing method, or an outer block around these branches, already declares a local called `words`. If it does, the compiler will reject the inner declarations and I will need a different name. Every use in each branch has to change together: the `Count` checks, the indexed reads, the `Directory.Exists` and `CreateDirectory` calls, the `GetFileFromRepo` arguments, the `Uri.EscapeDataString` argument, and the strings that echo the value back. A missed reference would either fail to compile or, if an `array` name still existed in scope, silently read the wrong tokens. So I will search for the old names after the edit.

Nothing observable should change. The separator stays a single space, each count comparison keeps its value, every branch reads the same index, and the messages such as "Set Default Download Location to '…'" and "Added File to Repository." keep their text. Input with repeated spaces still produces empty tokens and the same counts as now. That is unchanged here and is not something this cleanup addresses.

A test should fix current behavior so the rename can be shown to preserve it. "sdl somepath" and "set downloads loc somepath" should each leave `set_defdownloc` equal to "somepath" and print the matching message. "get" with two, three and four tokens should pass the expected file, repository and location to `GetFileFromRepo`. "view default repo" and "view default downloadloc" should print the stored settings. Mismatched token counts should still fall through to each branch's else path.